The content stream parser, and several other readers that share its helpers, call the byte-reading method on the reader and the whitespace test in CharUtil by names that say nothing, such as `__n210207afe230eba3cece3737` and `uwt`. The whitespace test is also spelled `IsWhiteSpace` in some places, so one idea has several names. This makes the inline-image and token-skipping code hard to read, review and debug. Each of these operations should have one readable name used the same way everywhere, and parsing behaviour must stay exactly as it is.

In ContentStreamParser the main loop takes each byte from the reader through a method named `__n210207afe230eba3cece3737`. It looks the byte up in the handler table, and when no handler matches it uses `CharUtil.uwt` to decide whether a skip has ended. The inline-image path works the same way. It checks for the bytes 69 and 73, requires one byte accepted by `uwt` after the operator, then collects data until it sees 73 after 69 followed by a six-byte window that contains whitespace. Every one of these steps goes through the same two opaque names. I can only read what the code means from the surrounding comments and the magic byte values.

The fix is a pure rename. The reader method becomes `ReadByte`, and `uwt` becomes `IsWhitespace`, because comments in this parser already describe it as the whitespace check that ends a skip. In the jump-chain resolver, `uwx` is called with the reader and an expected string and decides whether that text follows, so `MatchToken` fits it. There is also a separate spelling, `IsWhiteSpace`, used in the dictionary and literal-string parsers. I will fold it into the same `IsWhitespace` name so there is one spelling. Whether `uwt` and `IsWhiteSpace` are currently one routine or two still needs a look in CharUtil. If they are two, I have to confirm they accept the same bytes before merging them, or the literal-string escape handling could change.

I considered leaving the old names and adding wrappers with readable names. That would keep both spellings alive and would not fix readability at the call sites, which is the whole point. A straight rename through the IDE keeps every call site in step and leaves nothing behind to drift.

One thing I need to be careful about is what `ReadByte` actually does. Within a single loop pass the code calls it several times: once for the comparison and again to build the exception message, or once in `data.Add` and again to set `previous`. Meanwhile `CanSeek` drives the loops. That suggests the method probably returns the current byte without advancing, and `CanSeek` probably does the advancing. I am not changing that behaviour here. The rename must map one method to one method, with no added or removed calls, so the number and order of reader calls stay identical. I will check the reader class to make sure the name `ReadByte` does not clash with an existing member, for example one inherited from a stream base type, which could silently bind calls to a different method.

Beyond this file, the same renames have to reach every caller: the jump-chain resolver, the slash-path parser, the enclosed token reader, the dictionary parser, the start-xref reader and the literal-string parser. The XML doc and code comments that mention `uwt` need updating too, so they name `IsWhitespace`. Comments that describe behaviour, such as the six-byte end window and the skip-until-whitespace rule, stay as they are. Anything left referencing an old name will fail to compile, which is a useful check that nothing was missed.

Tests should lock behaviour rather than names. One is a content stream with an unknown token followed by whitespace, so the skip ends in the same place. Another is an inline image whose data contains an "EI" that is not followed by whitespace, plus one ending close to the stream end. Another is an inline image missing the whitespace after ID, which must still raise ItemException. Others cover a literal string with an escaped line break and the xref offset correction that relies on the token match. These are worth running before and after the rename to see identical results.